The EncryptionManager class is hard to read and carries dead code. Its transform fields are named with single letters, and both EncryptStream and DecryptStream build a RijndaelManaged object with PKCS7 padding that is never used. A reader could easily believe that this padding setting applies to the actual transforms. Clean the class up so it reads clearly, with encryption and decryption behaving exactly as they do today.

Right now the constructor builds one RijndaelManaged instance, RMCrypto, and creates an encryptor and a decryptor from the given key and IV. These go into fields named e and d. EncryptStream and DecryptStream then each create a fresh RijndaelManaged called Algorithm and set its Padding to PKCS7. Nothing uses Algorithm afterward: the CryptoStream is built from e or d, which come from RMCrypto. That local is pure noise and suggests padding is being configured when it isn't. I'll delete both locals and rename the fields to encryptor and decryptor so the CryptoStream constructions say what they do.

I thought about moving the Padding assignment onto RMCrypto instead of deleting it. That would only be a true no-op if PKCS7 is already RijndaelManaged's default, which is probably the case, but I'd have to confirm it. Either way it belongs in a separate change. This one is meant to leave the output unchanged. The fields are private, so the rename shouldn't affect other code. A round-trip test, encrypting a stream and then decrypting it with the same key and IV, should return the original bytes, including inputs that aren't a multiple of the block size and empty input.